Step-execution records get their LastModifiedOn stamped in the server's local time, so values differ across hosts and time zones and do not line up with other UTC data. The placeholder workflow record also gets a local-time string in StartAt. Both should be deterministic and zone-independent.

When a model is mapped to a step entity, the code sets LastModifiedOn to DateTime.Now. Every stored modification time then depends on the host's time zone and daylight-saving state, so ordering and comparing records from different machines is unreliable. Switching to DateTime.UtcNow fixes this without changing the column type. Readers that display or compare this value may still assume local time, and that needs a look.

The helper that builds a bare WorkflowModel fills StartAt with DateTime.Now.ToString(). StartAt is a string and, next to Type = string.Empty, it probably names a starting point rather than holding a time. A culture-formatted local timestamp there is both meaningless and non-deterministic. I want a fixed placeholder in the same spirit as the empty Type, so I use Guid.Empty.ToString(), which matches the Uuid-style strings used elsewhere. A test should check that LastModifiedOn has Kind Utc and that StartAt equals the empty GUID string.